Several locals in this form have names that say nothing about what they hold: `m_Array` for the brand list, `d` for the row count, `dc1`, `dc2` and `dc11` for grid columns, and `strtext1` for a cleaned-up price. The code is hard to follow when reviewing brand loading, grid setup or price editing. I want each of these locals to have a name that says what it holds. Behaviour must not change at all: the same buttons, the same panel height, the same columns and the same cell updates.

Today the brand-loading code parses `jObject["result"]` into a JArray named `m_Array`. It adds a button per entry through `BtnBtand` and sets `_BardID` to the first `brandId`. It sizes `uiFlowLayoutPanel1` from a double `d` computed as the count divided by ten plus one. The grid setup builds three hand-made text box columns called `dc11`, `dc1` and `dc2`, for the hidden product id, the case price and the unit price. In the cell handler, two separate branches each read the edited cell into `strtext1`, strip it with a regex and copy it into cell 7 or cell 10. None of these names tells the reader what the value is. That is the whole problem: the names hide intent.

My approach is a pure rename of each local. `m_Array` becomes `brands` because it is the array of brand objects. `d` becomes `buttonRows` because the existing comment already explains it as a row count. The columns are named after the column they build: `productIdColumn`, `maxPriceColumn`, `minPriceColumn`. `strtext1` becomes `benchmarkPrice` in both branches, since both read a benchmark-price cell. Those two branches sit in separate `if` blocks, so reusing the one name does not clash.

I am deliberately not touching anything the rest of the form depends on. The columns' `Name` and `DataPropertyName` strings ("ProductId", "MaxPrice", "MinPrice") stay exactly as they are, because the comments say CellLeave finds columns by those names. The local variable names never reach the grid. The hard-coded cell indices 7 and 10, the colours, the ReadOnly toggles and the `CurrentCell` move also stay as they are. So do the regex pattern and the height arithmetic, including the `Math.Ceiling` and `int.Parse` wrapping. Rewriting any of that would mix a behaviour change into what should be a reviewable rename. If those pieces need work, they deserve their own change.

I could have taken the cue from the code and extracted helpers, for example a method that builds a text box column from name, header and width. `AddColumn` already exists on the grid for the simpler columns. But that alters structure, and it would need checking that the helper sets the same properties, since the case-price column sets `ToolTipText` and the product-id column sets `Visible = false`. Renaming gives most of the readability for none of that risk.

There are a few edge cases to confirm. Each new name must not already be in use in its method. `brands`, `buttonRows` and the three column names need a quick check for existing locals or fields in the same scope, where a name could shadow or fail to compile. Every use must be renamed, or the build will fail. That makes the compiler a good safety net here: a missed occurrence is an error, not a silent change. No other file should refer to these locals, since they are method-scoped.

A test should pin down that behaviour is identical. It should cover the number of brand buttons created for a given result array and `_BardID` being the first brand's id. It should cover panel heights for counts such as 9, 10 and 23 matching what the current formula produces. The grid should have the same column Names, with ProductId hidden. Leaving a benchmark cell with "1,234.000元/箱" should still put "1234.000" into cell 7, and the unit-price branch should still fill cell 10.